The event contracts no longer line up with the SDK's current manifest and enums. They reference manifest member names and use scope and policy values that no longer match. Each contract should send its event's manifest code shifted by the offset, and should use the current scope and policy terms. That keeps the relay and the mod loader in agreement on codes.

LockChangeEventContract builds its code from NetworkedEventManifest.LockChangeEvent plus Offset. Its policy is Policy.CellCompatible. The manifest now exposes codes as members ending in "Code", so the contract has to read LockChangeEventCode instead. The sibling contracts move to Policy.Anyone, and the authoritative ones move to ServerAuthoritative. This contract permits any cell participant, so Anyone is probably the right match. Its scope stays EventScope.Cell, which is correct for a lock state that everyone in the cell sees. Subject and Target stay as they are.

The other contracts need the same code rename. PlayerDirected becomes Single, and Authoritative becomes ServerAuthoritative. ItemTransferEventContract hardcodes 18 rather than a manifest constant, and that is worth a look. A test should check two things. Every non-abstract *EventContract type should return its manifest's *Code constant plus Offset. The number of those types should equal TotalEventCount. The test should also run the loader's code-order check on both manifests, so a misnumbered contract fails loudly.